The HTTP client classes in the AppClient layer are hard to read. FilesClient writes ZaltaRo.Contracts.Dtos.UploadedFileDto with its full namespace in every signature, in every failure result and in the deserialization call. Other clients have the same clutter: fully qualified enum and response types, an oddly named _appBaseclient field, leftover usings, and temporary variables that are returned right away. I want these clients made consistent and easy to scan. Their public behaviour, endpoints, error messages and results must stay exactly the same. This is a readability cleanup only, so future changes to these clients are less error-prone.

Today FilesClient spells out ZaltaRo.Contracts.Dtos.UploadedFileDto at every use. That covers the return types of UploadImageAsync, UploadCutFileAsync and the private UploadMultipartAsync, the non-success status branch, the JsonSerializer.Deserialize call, the null-body fallback and the catch block. The file already imports ZaltaRo.Contracts.HTTP.Base and ZaltaRo.Contracts.Models but not the Dtos namespace. That missing import is probably the only reason for the long form. The other clients I'm touching have similar noise. AgentClient once carried a comment saying GetApplicationStatusResponse is written in full because the same short name might exist in another imported namespace. That is the one place where shortening a name could change which type is meant.

For FilesClient I'll add a using for ZaltaRo.Contracts.Dtos and use the short UploadedFileDto everywhere. I'm not adding a type alias or wrapping the result type. A plain using matches how the other clients already import Dtos, and it keeps the method bodies as they are. The failure messages, the status-code interpolation, the PropertyNameCaseInsensitive option and the "?? Failure" fallback on a null body all stay as they are. So does the remark that disposing streamContent also disposes the caller's fileStream.

The main risk is name ambiguity. If any namespace FilesClient already imports also declares an UploadedFileDto, the short name won't compile or could bind to the wrong type. I should confirm that only ZaltaRo.Contracts.Dtos defines it. The same check applies to GetApplicationStatusResponse in AgentClient and CutTypeId in LecaloMembraneFilesClient. Dropping the System and System.Collections.Generic usings there, and System.IO in LecaloMembraneFilesClient, is probably fine only if implicit usings are enabled for the project, and that needs a look. Renaming _appBaseclient to _client is private to each class. Turning "var result = ...; return result;" into a direct return is behaviour-neutral. The IFilesClient interface may also use the full name and is worth tidying the same way.

Since nothing functional should change, the build succeeding is the main check. A useful test for FilesClient checks three things: a non-success status returns a failure with the status code in the message, a literal null body yields the "Некорректный ответ сервера" failure, and a camelCase success body deserializes into a populated UploadedFileDto.